In the article details screen, the local variable holding the fetched article is named `artclelist`. The name is misspelled and misleading, because it holds one article's details and not a list. The variable should be renamed so it says what it holds, with behaviour unchanged.

The details screen fetches an article by id over HTTP and reads the response as a string. If the string is not empty, it deserializes it into a `detailslist`, then puts the first entry's `content` into `hcontent.Text` using null-conditional access. The variable that holds this object is called `artclelist`, which is misspelled and suggests a list of articles. It is really a single details wrapper for one article, so I'll rename it to `articleDetails`. In the same pass I'm renaming the list page's tap handler variable from `contact` to `article`, since it is an `Articles` item and not a contact.

This is only a rename. The empty-string check, the default instance used when the body is empty, and the `?.FirstOrDefault()?.content` chain all stay exactly as they are, so an empty or missing details list still leaves the text null. A test isn't really needed beyond confirming that the project builds and that opening an article still shows its content.